The remote settings manager subscribes to the RemoteSettings.Updated event and never lets go of it. Once the manager is destroyed, a later settings update can still call into a dead object, and the handler stays attached. The manager should stop listening to Updated when it is destroyed.

Today RemoteSettingsManager subscribes to both RemoteSettings.Updated and SceneManager.sceneLoaded in Awake. It only unsubscribes sceneLoaded, in OnDisable, and the comment in Awake openly says Updated is not unsubscribed in OnDisable. RemoteSettings is a static event source, so the subscription probably outlives the component. After a destroy, an update would reach RemoteSettingsUpdated on a destroyed MonoBehaviour, and a duplicate manager that gets torn down would leave its handler behind. I won't move the unsubscribe into OnDisable. The subscribe happens in Awake, which runs once, so dropping it on disable would lose updates for good after a disable and re-enable. OnDestroy mirrors Awake.

I'll override OnDestroy. The Singleton base probably has its own cleanup there, so I call base.OnDestroy() first. This assumes the base declares OnDestroy as public virtual, like the other overrides; that still needs a check. The unsubscribe builds a new UpdatedEventHandler for the same method, and delegate equality makes that remove the original. I'll also fix the comment in Awake. A test should destroy the manager, raise an update, and confirm the handler no longer runs.